In the loop that copies missing Sage Murano import formats for each language after the settings are saved, the code is hard to read. The variable called `language` holds an enum-information object, not a language. It is converted with `Value.ToString()` four times per iteration. The loop should say plainly what it does and behave exactly as it does now.

Today the loop goes over `new ITCEnumValues<LanguageEnum>()` with an `ITCEnumInformation` named `language`. For each entry it checks whether the product import schema file exists for the current account, and copies the product settings if it does not. It then does the same for the users schema. Each of those four calls repeats `language.Value.ToString()`, so one long expression is built over and over, and the name suggests a string when it is really the enum information.

I'll rename the loop variable to `information` and compute the language string once into a local called `language`. The four calls then read naturally. The conditions, the call order and the account id stay as they are. The only behavioural question is whether calling `ToString()` once instead of four times could differ, and it can't, because the value is the same within an iteration.

A small extracted helper would be more structure than a two-check loop needs. No test has to change. At most, an existing check that a new account gets both schema files per language should still pass.